When I add an agent on the add-agent-people page and leave the shop dropdown on its first "请选择店铺" entry, the save fails. That entry has an empty value, and the page crashes instead of adding the agent. Adding an agent without choosing a shop should work, with the agent saved as having no shop.

The save handler builds `ageInfo` from the form fields and sets `ShopId` with `int.Parse(shopList.SelectedValue)`. When the list stays on its placeholder entry, the selected value is an empty string. `int.Parse` throws on that, so the postback dies before anything is stored. The text fields already go through `InputText` with length limits, so the only brittle spot is this shop conversion. I'll check for the empty value and store 0 for "no shop". That keeps the stored column an int and avoids a nullable change reaching into the entity or the database.

I'm guarding only the empty case, not using `TryParse`. The list's values come from the page itself, so a non-empty, non-numeric value would mean a real bug and should still fail loudly. A test should post `shopList` as "" along with the required fields and a photo. It should then assert that the success message "添加成功" appears and that the stored `ShopId` for that user is 0.